Our NSAlert handling compares RunModal results against bare numbers like 1000 and 1001 to work out which button was clicked. Anyone reading it has to know the AppKit return-code convention, and comments have to explain it. We want these checks to say plainly which button they mean.

In this file, two NSAlert checks compare the int result of RunModal with the literal 1000. In the first, anything other than 1000 keeps the dialog open and saves nothing. In the second, only 1000 (the "yes" button) calls DeleteFile on the Drive365Consumer. The same pattern appears in several other dialogs, including checks against 1001 for a Yes button that was added second. The number only makes sense through nearby comments. Using NSAlertButtonReturn.First and Second, cast to int to match the existing int comparisons, names the intent. Behaviour should stay the same, since First and Second are probably 1000 and 1001.

I'm replacing literals only and leaving the branch logic alone. In the first check I keep the != comparison. Each check must keep the button it means: in the overwrite and projects-explorer alerts, No is added first and Yes second, so those map to Second, not First. A test should pin down that clicking the first button still deletes or saves, and that every other response leaves things untouched.